The menu manager unlocks menu switching too early when only one of the two menus involved in a switch (the parent being hidden and the menu being shown) is animated. A second switch request can then slip through while the animated menu is still playing. Switching should stay locked until every shown or hidden menu has reported that it finished, whether it is animated or not.

Right now CountActiveAnimations increments activeAnimations only for menus whose animatedMenuComponent is non-null. But the comment in the switching code says non-animated menus still call OnMenuActionFinished, just at once. Take an animated menu paired with a non-animated parent. The counter starts at 1, the non-animated menu reports immediately, the count hits 0, and canSwitchMenu goes true while the animation is still running. When the animated menu finishes later, the counter goes to -1, and the clamp in OnMenuActionFinished resets it to 0. That clamp is why the mismatch never showed up.

The fix is to count on the same basis that menus report: every non-null menu counts once. I am keeping the clamp as a guard, but its comment justifying the mismatch goes, and the caller's comment changes to match. A null parent, when pHideParentMenu is false, is still not counted. I still need to check that HideMenu and ShowMenu really report exactly once per non-null menu, including a menu that is already hidden, and that additive callers agree. A test should show a second ShowMenu right after the first is refused, and that switching works once the animations settle.